The document upload services that read and update the local "Due" database (invoices, receipts, fiscal receipts, pre-bills) still go through the old static DocumentiDue helper. Each call passes ConnectionString explicitly and supplies SQL parameters as positional values. Those values have to line up with the @Id and @Valore placeholders by convention. The goal is to move these reads of child IDs and the Zefiro fidelity/coupon flag updates onto the shared data-access methods the services already inherit, with parameters bound by name. Behaviour must stay the same: the same rows are returned and the same columns are updated.

Each method in this invoice service delegates to a static helper. GetIdTabDettaglioFattureFromIdTestata and GetIdTabScadenzePagamentiFromIdTestata call DocumentiDue.LeggiId with ConnectionString, the SQL text and dueKeyWrapper.IntKeys[0], and get back a List<int>. The three Aggiorna...Due methods call DocumentiDue.Esegui with ConnectionString, ContextChangeTracking prepended to an UPDATE, and then idTestata or idDettaglio followed by valore. The helper's signature does not say how those positional values are mapped to @Id and @Valore. Every call site also has to thread ConnectionString through by hand.

The base class already provides instance methods, LeggiColonnaDue<T> and EseguiDue, which take the SQL and an anonymous parameter object. I use those. Writing new { Id = ..., Valore = valore } binds each placeholder by name, so argument order no longer matters and no call site touches the connection string. I considered keeping DocumentiDue and only tidying its signature. I'm not doing that, because the same migration is going through the receipt, fiscal-receipt and pre-bill services at the same time, and one consistent path is easier to maintain. The SQL text stays character for character the same, including the ContextChangeTracking prefix on the updates, so change-tracking context behaves as before.

Edge cases are narrow. The parameter names in each anonymous object must match the placeholders exactly: Id and Valore. Valore stays a bool, so it should map to the bit column as before, though I should confirm that EseguiDue does that. LeggiColonnaDue<int> must return an empty list, not null, when a testata has no detail or payment-schedule rows, as the old helper probably did. Callers may iterate the result directly, so that needs checking.

Elsewhere, the sibling services also swap their Esiste and LeggiLong calls. Where they now call Convert they need a using System. Once nothing references DocumentiDue it can probably be deleted, but I'll check for other callers first. Tests should pin down three things: the ID lists for a testata with several rows, with one row and with none; that each flag update changes only the targeted row's column to true and back to false; and that the Fatture methods still hit tabTestateFatture and tabDettaglioFatture.